The shop keeps showing the stock it rolled earlier even after a new round begins or a new game starts. So items that should unlock at a later round never appear, and a fresh run inherits the old stock. Each new round and each new game should roll the store's stock again. Loading a save should keep the saved stock.

At the moment the store's stock stays in UIStore's data once it is built. Moving to the next round leaves it as it was, and so does starting a new run. Store 1 should begin listing the sword (item 2001) from round 3, but the old list keeps coming back. The place to fix this is the round/start setup block that already runs only when !bLoad, where ChangeBackground(6, 0) is called. Calling Game.UI.Get<UIStore>().ClearStoreData() there makes the next Show rebuild the stock. Loads skip that block, so a saved stock is kept. I'd rather do this than clear the stock inside Store.Show, because that would reroll on every visit. I should still check that ClearStoreData really drops the cached rows and that Show regenerates them.

The test starts a run with NewRun(2), opens the main events, and checks that the sword is missing from store 1's first five ItemRow slots. It then advances a round through ShowTransitionsRound and the banner and expects the sword to be listed. After that it calls NewGameStart plus Map.GameStart and expects the sword to be gone again. That pins down both the reroll on a new round and the reset for a new game.